When a cashier opens an existing order (transaction) at the box office, the order's visitor and its full set of lines are only shown when the box office knew none of the order's lines beforehand. If some lines were already known locally, for example for the current performance, then the server-side lines for other performances and the visitor never appear. Opening an order should always show its visitor and all its lines once the server data arrives.

Right now, after AddOrderToBoxOfficeManager(pOrderId), I only subscribe to the first OrderChanged event when lOrder.OrderDetails is null or empty. The idea behind that check was that history orders come in without lines, so we wait for the server. But an order can already hold some lines the box office knows locally, such as those for the current performance, while the server still has more: lines for other performances, plus the visitor. In that case OrderDetails is not empty, so nothing subscribes. CurrentSelectedVisitor, ucVisitor.LoadVisitor, BindVisitorView and BindOrderDetailView are never run for the server response, and the screen stays incomplete.

The simplest fix is to drop the emptiness check and always subscribe for one OrderChanged event. I keep the Where that checks BoxOfficeManager.Order == lOrder, so a change for a different order does nothing. Doing the binding unconditionally is cheap and safe even for orders that were already complete, because BindVisitorView and BindOrderDetailView just re-render. Take(1) ends the subscription after the first event whether or not the filter passes, so no handler is left dangling. A test should open an order that already has some local lines and check that, after the server update, the visitor is selected and loaded and the lines from the other performances are listed.